Three things on the equipment and material tables go wrong today. Deleting a page that holds rows, through the page strip's right-click menu, leaves 全部合计 and the 国内主要设备购置费 fee at their old values until something else forces a refresh. Deleting the only remaining subtotal after another has already been deleted puts the rows back under the deleted group instead of ungrouping them. After the material is tidied, the freight fee (运杂费) is still priced from the old amounts rather than the rounded ones. Totals and fees should always match what the grid shows.

I'll start with the subtotal deletion. When a group is deleted, the code looks for a neighbour to move its rows into. If the group's index is 0, it takes `EmGroups[iIndex + 1]`, or a fresh group with GroupId 0 when the list has exactly one entry. Otherwise it takes `EmGroups[iIndex - 1]`. Deleted groups stay in `EmGroups` with `STATE_DELETED`, so after one subtotal is gone, deleting the other can pick the dead group as the target. The `UnGroup` call also runs only when `EmGroups.Count == 0`. Since deleted entries remain in the list, that count never reaches zero here, and the grid keeps grouping.

I'll replace the index arithmetic with a scan over `EmGroups` that skips deleted groups. It prefers the last live group before `iIndex` and otherwise takes the first live group after it. If none is found, it falls back to a group with GroupId 0. The ungroup condition becomes `lastEntityGroup.GroupId == 0`, which ties it to the case that actually matters. I could instead keep the old shape and just add state checks to the two neighbours. That breaks as soon as two adjacent groups are deleted, so a scan is simpler and covers it. I still need to check that a group with GroupId 0 is never a real live group.

For the freight: tidying rounds the amounts, but the fees were computed before that. After tidying, I'll set `tb4op.BudgetOP` to the budget operator, call `UpdateTotals` for each entry of `EmNosMaterial` as 主材国内, and refresh the grid before `CaculatePrice` and `CaculateTotalPrice`. Recomputing only the cable's freight would miss other materials, so I'll recompute every material number.

Page deletion through the page strip menu probably skips the sum and fee recalculation that the grid's own delete path performs. I need to look at the `cmiDelete` handler and the `cmuMain` popup path to confirm this before deciding where the recalculation belongs. The exchange-rate handling in the main window's basic-info dialog also changes alongside: table 4B is now bound to the budget and updated whenever the rate changes, even if it has never been shown.

The tests should pin each outcome. For the page: add a second page with one row (amount 1, price 20), check that `txtSumPrice` changes, then delete the page through the strip's menu. `txtSumPrice` should return to its earlier text, and the 国内主要设备购置费 fee should equal it. For groups: delete the remaining subtotal and check that `GroupCount` is 0 and the row's `GroupId` is 0. For the freight: after tidying, the cable amount is 1523, so 运杂费(光缆) should be 1.3% of 1523 × 3.5, which is 69.2965.